The sync test helper that stands for one device creates its own local database in a separate directory. The sharing tests now run each user's program on a computer of its own, which already has the program's local database. Each device should use that database and not make a second one.

Right now the Device constructor takes a dbDir, calls LocalDB.CreateInstance(dbDir, plainRoot) and stores LocalDB.Instance in DB. That fit the older share tests, where two users' programs took turns in one domain, each with a "-db" folder beside its work folder. Now each user's program runs in its own application domain, which acts as its own computer, and the program's startup there probably sets up LocalDB already. Creating another instance from Device would replace it and split state from what the program itself uses.

So I drop the dbDir parameter and the CreateInstance call, and make DB a getter that returns LocalDB.Instance. That way it always matches whatever instance the domain currently has. The callers need to change too: the SyncTests setup and ShareTests' UserProgram, which now passes only the plain and encrypted roots. Those callers, or something in their domain, now have to create the instance before DB is read. A test should check that a device's DB is the program's own database on its computer.